The slot machine screen does not work end to end. Opening a machine from its card should load that machine and join its game. Pressing spin should send a spin and, once the reply arrives, show each paid line on the pay lines and make the machine ready for the next spin. Today the model and the UI state machine are not connected, so none of this happens.

SlotMachineModel already receives the join and spin replies. OnSpinResponseReceived stores the spin, updates the spin mode, adds the winnings and raises SpinInitiated. But the model has no link back to the UI. The state machine assigns slotMachineModel.stateMachine and calls slotMachineModel.gui.EnableUI(...), and the paying-out state reads slotMachineModel.spinResponse, yet the model exposes no stateMachine, no gui, and no spin response to read. I am giving the model a public stateMachine field, a gui property that returns stateMachine.fsmManager, and a spinResponseReceived getter. I am also adding inFreeSpin and a SlotsServerListener whose gameState takes each spin's winState, which probably feeds the PlayMaker actions. gui throws if stateMachine was never set, so the state machine has to assign itself before any state is requested.

In the constructor I also subscribe GameInfo.Type.Set to MachineTypeChanged, so the shared game info follows the loaded machine type. I am hooking the event rather than calling it inside SetMachineType because the screen already subscribes to the same event to trigger JoinGame. This still needs a look at the order in which the handlers run. A test should check that a spin response sets serverListener.gameState and that SetMachineType updates GameInfo.Type.